The swing engine reports swings at the wrong places and prices. A swing's StartP is read from the wrong bar, so it does not match the high or low of the bar StartBar points to. peakCode is always stamped on the swing-low bar, even for high swings. When a swing falls back to an earlier extreme, it can land on a bar that is not the true highest high or lowest low. A peak flag and a rise/fall counter also leak from one bar to the next. Swings should sit on their real extreme bar and start at their start bar's price.

Positions such as LastSwingLowPos, LastSwingHighPos, NewSwingLowPos and NewSwingHighPos are absolute bar indexes. I can see this because a new low sets NewSwingLowPos = barNum. StartBar, EndBar and Start2Bar are bars-ago offsets built as barNum minus a position. When StartP and Start2P are set, the code indexes prices with that offset (barNum - LastSwingLowPos) instead of the position. So it reads whatever bar happens to sit at that index. StartP should come from prices[LastSwingLowPos] or prices[LastSwingHighPos] directly, the same bar that StartBar counts back to.

After the swing switch, peakCode is always written to prices[NewSwingLowPos]. A high swing's code therefore lands on the low bar. A bar with no swing also has its code overwritten with zero. I want to write only when peakCode is nonzero. A positive code goes on NewSwingHighPos and a negative one on NewSwingLowPos. That fits the existing convention, where positive codes go with HighPeak, and the new test expects -1 for a low swing and 1 for a high one.

The fallback searches that look back for the second-highest high or lowest low compare each bar against maxh or minl, but they never update that bound. secondloc ends up as the last bar that beats the starting value, not the extreme. I could rewrite these as a separate max search, but the smallest fix is to carry the running maxh and minl forward inside the loop. Keeping the >= and <= comparisons means ties still resolve to the later bar, so existing results on equal highs or lows do not change. The same fix has to go into all four copies of the loop: two for highs and two for lows.

Two pieces of state leak between bars. thirdPeak is never cleared when CheckInsideBars starts, so a value from an earlier bar can carry into the current one. I'll reset it at the top with the other per-bar locals. In the branch that records a new swing low (NewSwingLowPos = barNum, LastCounted = -1), the code zeroes Fall. After a new low, the counter that should restart is Rise, so I'll change that reset. Whatever reads Rise and Fall downstream still deserves a look, to make sure nothing depended on the old reset.

The test should drive a KSW configured the way CynoRa uses it, with one-bar swings, no inside bars and the outside rule. It should cover three cases. First, a high at 104 followed by an outside bar reaching only 103 must give peakCode 2 with NewSwingHighPos on bar 2. Second, the mirrored low case must give peakCode 2 with NewSwingLowPos on bar 2. Third, a short series must yield a low swing and then a high swing, with -1 followed by 1. In the third case, StartP must equal the high or low of the bar at barNum - StartBar.